Adding a new algorithm tool opens its editor in a different way from editing an existing tool. Add builds the dialog itself: the math-operation form for mathematical operation tools, the general tool editor for all others. Edit goes through the shared show-modal notification. So the two paths can drift apart in behaviour. Add should use the same modal path as Edit, and saving the tool should work the same way afterwards. Separately, the new, edit and save-as project commands and the tile-group lookup are repeated almost word for word in several places. That repetition should go.

Today ShowAddAlgorithmToolForm does a lot itself. It fetches the flow through UiInteractionMgr.GetImageProcessFlow(SelectedCcdIndex) and calls tool.Init with the flow's tools and true. It then picks FrmMathematicalOperationsTool or FrmEditAlgorithmTool by type and shows it modally. On OK it writes the tool into flowConfig.AlgorithmTools, saves, adds a tile and selects it. The edit handler instead publishes an AlgorithmToolShowModalEventNotificationData through EventNotificationCenter, with an OnDialogResultOk callback that saves the edited tool and refreshes the tile. Whatever the modal handler does (which form to open, how to init the tool) is therefore decided in one place for edit and in another for add. That is where the two can diverge.

I'll route add through OnAlgorithmToolShowModalHandler with the same data type, setting IsAddMode = true. Edit should call that handler directly too, instead of EventNotificationCenter.Publish. Both then go through the same entry point, and I don't depend on whether a subscriber is registered. I still need to confirm that OnAlgorithmToolShowModalHandler exists in this class and that it does what the add path did before. It must init the tool with the flow's tools, presumably when IsAddMode is set, and choose the math form for IMathematicalOperationTool. If it doesn't handle IsAddMode yet, that has to be covered. Otherwise add loses the Init call, and presumably the tool's inputs would no longer be set up against the existing tools.

The save step appears three times: add, edit, and the copy path that builds a tool from a created one. I'll pull it into a static SaveAlgorithmTool. It looks up the flow by tool.CcdIndex through ProjectManager.CurrentProject.GetImageProcessFlow, stores the tool under tool.Id and saves. That is the flow the edit callback already used. The add path used to look up by SelectedCcdIndex instead. Those agree only if the tool's CcdIndex is set before OK. The copy path sets CcdIndex from flowConfig.Index, so it is fine. For add, I need to check that the modal handler, or tool creation, assigns CcdIndex to the selected CCD. If not, a new tool could be saved into the wrong flow.

`GetTileControl(i).Groups.Cast<TileGroup>().First()` repeats in the flow refresh loop, add, copy and delete. A small GetTileGroup(tabIndex) helper makes those read the same. Behaviour stays as is: still the first group, still throwing if there is none.

The three project menu handlers differ only in the FormActionType and the message prefix: 新建项目, 编辑项目, 另存项目. A ShowProjectForm(action, title) helper keeps the CheckEditMode guard, the dialog, SwitchProject(name, true, true) and AddMsg(title + ": " + name). The message text stays identical. An alternative would be to map the action to its title inside the helper. I'd rather pass the title from the caller so the mapping stays visible at each menu item.

A test, or at least a manual pass, should cover these points. Adding a regular tool and adding a math tool each open the right dialog. Cancel leaves the flow and tiles unchanged. OK saves the tool into the selected CCD's flow, then adds and selects a tile. Editing still refreshes the selected tile. Copying, deleting and refreshing all tabs still hit the first tile group. The three project commands log the same messages as before.